The crafting list stops at grilled fish, so vines have no use beyond wooden rods and small traps, and there is no bigger trap. Add a rope made from two vines, and a big trap built from one rope and two logs.

The recipe table is a list of Recipe entries that each name a result, two flags and pairs of material and count. The last entry is GrilledFish. I am appending two entries. The first is Rope from Vine × 2, with both flags false like Juice and WoodRod. The second is BigTrap from Rope × 1 plus Log × 2, with the first flag true and the second false, which matches SmallTrap. Rope takes only one material pair, so Recipe probably accepts a variable number of pairs, but I still need to check that. Rope has to come before BigTrap because it is BigTrap's input, and appending at the end keeps every existing index unchanged.

The invention save list grows from five flags to seven, and the craft tests have to follow. With branches and vines in hand, a fourth name, 绳子 (rope), now appears in the craft list. It also shows up as one more new-recipe popup after the small trap, and that test's name should no longer claim there are only two. BigTrap needs a rope in hand, so it should stay hidden in those tests. The tests should pin down both the order of the popups and the order of the list.